Several game tests pass without checking what they claim to cover, and one of them expects the wrong thing. Level select never checks which way the pages scroll. The gearbox is only checked shifting up, not down. The crash test expects the car to stop dead. The finish test sets the best star count to 3 beforehand, so it never shows whether a run's stars are saved or kept. The FPS readout is only matched against a pattern.

I want these tests to check the intended behaviour, so that regressions in finishing, star records, gear shifting and scrolling actually fail.

The finish test is the weakest. It writes levelStar_5 as 3, parks the car on Finish_2 after 12 * 60 frames, sees Star1 and Star2 but not Star3, and then asserts the stored value is still 3. That only shows the record is not lowered. The two stars earned are never saved on a fresh record, and nothing shows a better run raising it. I drop the preset. The slow run should then store 2. I then restart level_1 and finish after a single frame, which should light Star3 and store 3. A third, slow run should show two stars and leave 3 in place. Together these cover storing a first result, raising the best, and keeping the best.

The finish test also only parks exactly on the zone, at rest. Park currently zeroes the velocity, so I give it an optional speed. That speed is applied along car.transform.forward, matching how the host's car command places the car. With it I can check two negative cases before the real finish. Three units off along z should not finish. Sitting in the zone at 0.5 moving should not finish either. In both cases FinishedPanel stays hidden and level6 stays 0. The default of 0 keeps every other call to Park unchanged.

In the crash test, asserting Vector3.zero velocity after 30 frames seems to claim something the crash does not do. Its intended effect is probably on the player's controls rather than on the rigidbody. So I set multiTouch.wheelAngle to 500 before the crash. Then I assert that the wheel comes back to 0 and that motorInput is cut, and leave the physics alone.

For the gearbox, the test already reaches gear 1 with pitch between 1.5 and 2. I add the reverse case. I set the velocity to 12 along the heading and step one frame. Second gear should then be under MinEngineRPM and drop to gear 0. If one frame proves too short for the shift logic, I'll need to check how often it runs, but the test should pin the downshift to the next frame.

For level select, pages lie left to right, so Next should move them left. I record the x of button "1" before tapping Next. After the two frames, the stage 2 button "1" bos should be drawn further left. This catches a reversed scroll that the stage flags alone would miss. A related check on pan direction goes into the touch tests alongside this.

For the FPS display, the text "Xms Y.YYFPS" should be self-consistent, with ms equal to 1000 / FPS. I split the string on "ms " and "FPS" and parse both numbers with the invariant culture. Because each number is rounded, the ms value must lie between 1000 / (fps + 0.005) - 0.05 and 1000 / (fps - 0.005) + 0.05. This needs Linq and System.Globalization in the file's usings, which I still need to confirm.